Several UI tests in the CyraVan test suite do more than they need to. The click helper raises extra events, and the timer-driven progress test also checks the label text. The tests should exercise only the behaviour each one is named for, so failures point at the right thing.

The click helper in this fixture builds a left-button MouseEventArgs at the centre of the bounds. It then calls OnMouseDown, OnMouseUp and also OnMouseClick. The extra OnMouseClick is probably redundant for what the tests rely on. It may even cause a handler to run a second time. I will drop it and keep only the down and up pair. I still need to check that no test depends on a MouseClick handler firing through this helper.

ProgressByTimerMovesBarUntilClosed sets ProgressLable to "Loading" and asserts that the single Label shows that text. That has nothing to do with the test's name. The test is about the bar reaching at least 2 and about CloseForm disposing the form. I will remove the label setup and its assertion. The bar and disposal checks stay as they are, so this test only fails when the timer or closing breaks. This goes with the wider tidy-up of the neighbouring test file.